In the Modbus write path, the code that picks the byte order for each value type reads the device's format settings through a local called `highLow`. That local is only a second name for the device object the loop already holds. The name suggests a separate byte-order setting, and readers end up searching for one that does not exist. The byte-order choice should be read plainly from the device being written to. Written values and their byte layout must stay exactly as they are on both serial and Ethernet channels.

The write routine loops over the channel's devices whose `Datas` contain an entry matching `svarcode`. For each one it casts the device to `ModbusDevice` as `mdevice` and gets the slave address. It then switches on the value type to build a byte buffer through `transform`. Before each conversion it sets `transform.DataFormat` from one of the device's order properties: `Integer16HL`, `Integer32HL`, `Integer64HL`, `Floating32HL` or `Floating64HL`. Every one of those reads goes through `highLow`, which is set to `mdevice` with nothing else added. So the two names point at the same object for the whole loop body.

That is the whole problem. Nothing is computed wrongly. But the extra name, placed right next to `slaveaddress`, looks like a derived value or a byte-order object with its own meaning. Anyone checking why a 32-bit value comes out in a certain order follows `highLow` and finds it is just the device. The fix is to drop the alias and read the properties from `mdevice` at every spot where `DataFormat` is assigned. That covers the 16-bit case under the long comment about serial and Ethernet, `Short`, the 32-bit case whose comment mentions uint, `Int`, `Ulong`, `Long`, `Float` and `Double`.

I could instead rename the alias to something more descriptive. That still leaves two names for one object, so it only moves the confusion. I could also read all five formats into locals once, before the switch. That puts the reads away from the place that uses them and adds names most cases never touch. Using `mdevice` directly keeps each format read next to the conversion it controls, and that is what a reader needs.

Behaviour should not change at all. The same property on the same instance is read at the same point in each case, so `transform` gets the same format and produces the same bytes. The parsing is untouched: `short.Parse`, `int.Parse`, `float.Parse` and the others still parse `svarvalue.ToString()`, including the culture-dependent float and double parsing described in the comments. The serial and Ethernet branches after each conversion are also unchanged. One thing I need to confirm is that `highLow` is not used anywhere else in the loop body, for example in a case or helper call I am not editing. Once the declaration is gone, the compiler will flag any such use.

No other file needs to change. The device properties already exist, and nothing outside this method can see the local. I will still look through the rest of the file for a similar alias in any read path. If one exists, it should be cleaned up the same way so the two directions read alike.

A test should fix the byte layout per device so this refactor, and any later one, cannot quietly change it. Set up a `ModbusDevice` with each order property set to a non-default value. Write a short, an int, a long, a float and a double. Check that the bytes passed to the client's write match what `transform` produces for that format. Do this on both a `ModbusSerialChannel` and an Ethernet channel. Also cover two devices on one channel with different orders, so it is clear each write uses its own device's setting and not the first one found.